In CGameManager, the private field holding the pending scene to load is named `_stringLoadScene`. Neighbouring code uses the `str` prefix for strings, such as the parameter `a_strLoadScene` and the local `strMessage`. Give the field the `str` prefix so it matches and reads consistently, with no change in behaviour.

The field is set from `a_strLoadScene` in the method that shows the generic window. Later, when that window is handled, the code checks the field against String.Empty; if it is set, it clears it and calls LoadLevel("Competition"). The logic is fine. Only the name is off: every nearby string uses the `str` prefix, and this field spells out `string`, which makes it look like a type keyword and breaks the naming pattern. I'll rename it to `_strLoadScene`, matching the parameter it copies.

The field is private. So I only need to update the declaration, the assignment from the parameter, and the check-and-clear block. The compiler will flag any reference I miss. The default value String.Empty and the comparisons stay exactly as they are. No test should change. At most I'd confirm that setting a load scene still leads to the Competition level loading and that the field is cleared afterwards.